Some screens fail once the data sits behind the current store instead of SQL Server. Text comparisons are now case-sensitive, so a user who signs in as "ADMIN" rather than "admin" is not matched to their account, and the Book Now template list comes back without templates it should include. Lookups the code depends on also find nothing: the column list for the Admin and Resteam roles, the built-in "All enquiries" query, and the tracking functionality names such as "New enquiry added from MatchForm". Names should match whatever their case, and these rows should exist from the start.

The web tests sign in through SignedInWebApp, which always posts "admin" as both the user name and the password. So nothing today checks what happens when the user types the name in a different case. SQL Server's usual collation compares text without regard to case, and the old code probably relied on that without ever saying so. Now that comparisons are exact, a login as "ADMIN" probably resolves to no user. Anything keyed on that user's name or role then comes back empty, including the Book Now templates from Properties/GetAllBookNowTemplates. Another group of lookups fails for a different reason. They read rows the code expects to find by name: role column lists, a global query with id 0, and Functionality rows that TrackingAPI.InsertTrackingRecord attaches requests to. If those rows are never seeded, the lookups return nothing.

I want case-insensitive comparison and ordering to behave the way SQL Server's did, applied where text is compared. That is better than lower-casing strings at each call site. Call-site fixes would leave every other query open to the same problem, and sorting would still differ. The companion test that checks StartsWith, ToUpper equality, inequality and OrderBy on city descriptions and statuses covers that layer. Null handling also matters: SQL Server puts nulls first when sorting ascending and last when descending, and that test expects the same. I still need to look at which query translation paths carry comparisons, so that none of them slip back to ordinal comparison. The missing rows belong in the seed data, not in special cases in the controllers.

The signing-in helper gets an optional userName that defaults to "admin". Existing callers keep their behaviour, and a new test can sign in as "ADMIN". The password stays "admin". One test adds an EmailTemplate with status "L" and type "Book Now", tied to the source whose description is "ALL". It signs in with the upper-case name and asserts that the template's ID appears in the GetAllBookNowTemplates JSON. This shows both that the user is found and that the template filter matches.

A second test pins the seeded data. GetColumnsByRole must include "enCode" for both "Admin" and "Resteam". GetQueryDetailsByQueryId with userQueryId 0 and userId admin must return a query named "All enquiries". Calling InsertTrackingRecord with "New enquiry added from MatchForm" and a unique EnquiryCode must leave a RequestParameter holding that value. That parameter's UserRequest must point to a Functionality with the same name, which shows the tracking name resolves to a real seeded row and is not dropped.